The NF525 cash-register UI tests leave their owner form open after the utility window closes. One test also ends before its scan and ticket processing finish. Tests should clean up their windows and finish their UI work so later tests run against a clean state.

The helper loads a sale day with MetierJourneeVente.LoadEntVte and builds an UtilitaireCaisseNF525 from it. It shows that utility as a child of an owner form, but nothing disposes the owner when the utility goes away. Those owners probably pile up across tests. I'll hook the utility's Disposed event so the owner is disposed along with it. That ties the owner's lifetime to the window actually under test, so every caller gets the cleanup without having to dispose the owner itself.

The order-linked test asserts the line code, price and no_entcdecli. It then returns, possibly while the ticket list and the scan flag are still updating. Before leaving, I'll make it wait with Attendre until GetListeTickNb holds exactly one item and Traitement.ReqAffScan is set. Then it pumps Application.DoEvents for about 500 ms to flush pending messages. A bare sleep would not let queued UI work run, which is why I pump messages instead. The test should pin down that exactly one ticket exists once the scan completes.